On the welcome panel, the animation cycle that rotates through items resets its index using the image count and keeps running even when there are no texts. This can run past the texts or wrap at the wrong point. The rotation should follow the number of texts, in both vertical and horizontal orientation.

In both orientation branches of the animation routine, the early return fires only when numTxtsToAnim and numImagsToAnim are both zero. When the cycle advances, ix wraps to 0 once it reaches numImagsToAnim. If there are more images than texts, ix probably indexes past the end of the text collection. If there are fewer, some texts never show. If there are no texts but some images, the loop still runs. The rotation is meant to be driven by texts, so the text count should govern both the guard and the wrap bound.

I'll change the guard to return when numTxtsToAnim is zero and make the wrap check ix >= numTxtsToAnim. Both branches need this, since they mirror each other. I still need to check whether images are animated per index somewhere else and relied on the old bound. A test should cover unequal text and image counts and confirm that ix cycles from 0 to numTxtsToAnim−1. It should also confirm that the routine returns immediately when there are no texts, even if images exist.